In the headless player, the BearsPark scene only covers the normal game: the four player controls and the game control with its player maps. The first-entry guide cannot run there. The game control has no guide view to show and no map prefab to spawn. The guide's pages and steps do not exist, and the park map's pieces and side selectors are never built. A player who enters BearsPark for the first time should be able to go through the whole guide under test: take a card, put it down turned, join a map and finish. It should run without errors.

Today the BearsPark scene description ends with the game control line. It wires `players` to the four P0–P3 controls and `transform_playersMaps` to Maps/M0–M3, and nothing else. `StartGuide` is about to load `BearsPark_GuideDatas.pages` into `guideDatas` and drive pages and steps. It needs `guideView` to exist and `Prefab_Map` to resolve to a real map prefab. Neither is wired, so the guide would probably fail on missing references as soon as it shows a page or spawns a map.

I'll extend the `/Root` line with `guideView=UI/Canvas/Guide` and `Prefab_Map=@BearsPark/Map`, and build the guide tree under `/Root/UI/Canvas/Guide`. It has three pages with 3, 11 and 4 steps. I'll generate the page and step objects from that list with `Concat`/`SelectMany` and `Enumerable.Range` rather than write out eighteen-plus paths by hand. That means the BearsPark entry becomes an array expression ending in `ToArray()`, not a plain literal. The entries carry the `!` prefix, which probably creates them inactive, so the guide itself decides which page and step is visible. The step counts need to match what `BearsPark_GuideDatas` actually indexes, and that is worth checking against the data.

The map prefab needs its own layout entry, `BearsPark/Map`. The root holds a `BearsPark_MapControl`, child 0 holds an `EventTrigger`, and the sixteen squares sit row by row at 0/0/0 through 0/0/15, each with a `BearsPark_MapPiceControl`. Serialized arrays that no scene line fills need sizes. `BearsPark_MapControl.theResoucesSpriteRender` already has 16. I'll add `BearsPark_MapControl.chooseSides` at 4 and `BearsPark_MapChooseControl.theResourcesImage` at 16, so indexing them during map choice doesn't go out of range. Other references on those classes may still need sizes or wiring; that needs a look while the guide runs.

The test should enter the hall without the "BearsPark" pref set, so the guide starts, and check that the mode is `GameMode.Guide`. Then it walks the pages. On page 0 only the food-street card is taken. Page 1 plays that card from the hand and turns it; the seventh turn is the last, so `rotateIndex` stays 7 after eight touches. The test then continues through joining a map and the final page, checking `guideIndex`/`guideStep` at each point. It should finish by asserting that no engine exception has a BearsPark stack trace. The existing hall helper keeps its old behaviour by default.